The client search call in the core services client skips the first item of every page. The v3 clients search endpoint treats the paging start index as 0-based, so pages come back shifted by one. Callers should receive exactly the requested page.

The search method builds a PostClientWithExpansionRequestV3Dto and sets its PagingDataRequest StartIndex from the caller's 1-based pageIndex as (pageIndex - 1) * itemsPerPage + 1. The comment beside it claims StartIndex is 1-based. The v3 search endpoint actually counts from zero, so the extra +1 moves every page forward by one item. Page 1 loses the first client. No boundary item between two pages is skipped or repeated, because each request is shifted by the same amount. The fix is to drop the +1 and rewrite the comment so it describes the 0-based rule and its worked example (page 3 at 20 items gives 40). pageIndex stays 1-based for callers, so no call sites need to change.

Other endpoints in this class probably build paging the same way. I'll check them, since they may also assume a 1-based start index. A pageIndex below 1 would still produce a negative start. That was true before too, and this change doesn't address it. A test should capture the serialized request and assert that page 1 sends StartIndex 0 and page 3 with 20 items sends 40, with ItemsPerPage passed through unchanged.